In StartContext, the local holding the lookup result under EntranceRoot is called roomGo. That name suggests a room-specific GameObject, but it is a generic Transform found by the root's type name. Rename it so the code reads accurately for any context type, with no change in behavior.

StartContext takes the type name of TRoot and calls Find on the EntranceRoot transform with that name. It stores the result in roomGo. If a component of type TRoot is already on that object, it logs an error and returns. Otherwise it reuses that object's gameObject, or creates a new GameObject named after the type. It then adds the component and reparents the object. The name roomGo is misleading twice over. The method is generic and not tied to rooms, and Find returns a Transform, not a GameObject, which is why the code has to go through .gameObject later.

I'll rename the local to rootTransform everywhere it is used: in the GetComponent lookup and in the fallback that picks between the existing object and a new one. This is a pure rename. The Unity null checks, the early return with its log message, and the creation path all stay the same, and nothing outside this method refers to the local. No new test is needed. Any existing check that a second start of the same context logs and returns without adding a duplicate component should still pass unchanged.